Across the cloud controls, including this calendar control, there are many throwaway locals that are assigned once and used immediately on the next line, such as a Uri made only to pass to Navigate. They add noise without adding meaning. I want them folded into their single use, with behaviour unchanged, so the code reads more directly.

In this file three spots follow the same pattern. The loaded handler casts CloudAppointmentSource.Current to AppointmentSource into cloudSource and then assigns that to AppointmentSource. The tap handler stores e.GetPosition(phoneAppPage) in tapPoint before setting zoomTransition.ZoomPoint. The navigation helper builds a Uri in a local and passes it to frame.Navigate. None of these locals is read a second time, named usefully, or needed for debugging. Inlining each expression keeps the same evaluation order and the same null handling: the "as" cast still yields null when the source is another type, and the frame null check stays where it is.

I am applying the same cleanup in the sibling files: login controls, OAuth providers, the gallery and the agenda view. This is not a behaviour change, so there is no new test to write. The existing navigation, zoom and appointment-source tests should still pass, and I'll check that the build has no warnings about unused variables.